Nothing in the Bears Park tests covers a player laying a card by dragging it from the hand onto their own map. That is the game's main move. In the test host, a dragged card probably cannot land on a particular cell at all. The drag-area markers are only looked up, never positioned, and the sixteen map cells are never laid out. I want a drag onto a chosen cell to work in the host and to be tested in two places. Online, the card should wait for confirmation and then be sent to the server with the right placement. Offline, the computer's judge should lay it.

The host setup calls `view_touchMarker.Find("TopLeft")` and `Find("BottomRight")` but throws the results away. It never sets a position on them. It also adds a `BearsPark_MapPiceControl` to each of `Board/Cells/Cell0` to `Cell15` without placing the cells. The card's drag handling probably clamps to the rectangle between those two markers. If so, the allowed area is whatever the prefab left there, and the drag may go nowhere. Even if the drag moves, cells that overlap or sit at arbitrary spots leave no one cell for it to resolve to.

So in the host I set the touch area to the whole screen. Child 0 is the lower corner, so it goes at zero and the other marker at `Screen.width, Screen.height`. I lay the cells out row by row from the top left, 2.48 units apart. That is the same order as the map bean's pieces, so `mapPiceControls[index]` and the cell's grid spot agree. For index 5 that gives column 1 and row 1, so I expect `xy [1,-1]` in the payload.

I want the test to go through real input rather than calling the card's methods directly, because the input path is what has no coverage. One helper does it. It notes the `BearsPark_CardControl` objects already in the scene. It taps the first hand card in `view_mineCards`, which spawns a card. It takes the one new control, then drags its `Shape` child onto the target cell's transform path. It builds paths from the transform chain, so the test never hard-codes the spawned card's name. The diff against the existing controls needs care: after the tap, exactly one new card must exist, and `Single()` enforces that.

For the online test I seat two players, deal the map and cards, and hand the turn to seat 0. I clear the sent queue before dragging. The assertions are that `btn_Sure` is active after the drag and that nothing was sent yet. After clicking `btn_Sure`, exactly one message should go out, carrying `code 301`. Its inner JSON should hold cardType 1, rotation 0, mapIndex 0, mapType 0 and `xy [1,-1]`. The payload is a JSON string inside JSON, so the quotes in the expected text are escaped.

In the existing offline game test, before exiting, I find the human player, the one whose bean is not a robot. I drag onto the first cell whose `actionType` is not 5, on the assumption that a one-cell card may cover such a cell. I confirm, wait, and assert that `finishedCards` holds a single card. That shows the judge accepted and laid it. The cell choice is the edge case that matters here: dropping onto a forbidden cell would make the test fail for the wrong reason.